In the loop that renders the action prompts, the flag that decides whether a prompt appears is named `send`. That suggests sending a message rather than drawing text, which misleads readers of this rendering code. The flag should be named for what it controls, with no change in behaviour.

Right now each prompt label is built from ControlInfo.m_controlText for the control at eActionUse1 + i, followed by the action's m_str. If the label contains the [[INVENTORY]] token, the flag is set to false. It becomes true again only when getCurrentItem() returns a non-null item, and in that case the token is replaced with the item's name. The flag then gates the single renderText call. The nearby comment already says such a prompt "is not drawn", so calling the flag `send` contradicts both the comment and what the code does.

I will rename the flag to `draw` at its declaration, at both assignments and in the final check. No logic changes. I will also look through the rest of the method for any other uses of the old name so that none are missed. A test should confirm the behaviour is unchanged. With no current item, a prompt that needs the inventory is not rendered. With an item held, the prompt is rendered with the item's name in place of the token.